The shop buy/sell counter slider can end up with an inverted range. After buying or selling everything left, the maximum drops to 0 while the minimum stays at 1. Opening a counter can also briefly pass through a bad range. The slider's range should stay valid in both cases.

When a counter opens, `counter._amountSlider.minValue` is set to `Mathf.Min(1, counter._maxAmount)` before `maxValue`. The slider may still hold a lower max from the last time it was used, such as 0 after an item sold out. In that case the min briefly sits above the max. The slider probably clamps its value against that broken range at that moment and may raise a value-changed event. After a transaction, the refresh path sets `_maxAmount` and `maxValue` to `left` but never updates `minValue`. So when `left` hits 0, the range becomes 1..0.

For the open path, I first drop `minValue` to 0, then set `maxValue`, then set the real minimum. The range is valid at every step whatever the old max was. I could reorder to set max first, but that fails the other way when the old min is larger. In the refresh path, I set `minValue` to `Mathf.Min(1, left)` before `maxValue`. That is probably enough there, since the old min is at most 1. A test should sell out the stock and check that min ≤ max. It should also reopen a counter for a different item and check that `Amount` starts at `Mathf.Min(1, max)`.